The Excel helper misbehaves when things go wrong. If the workbook path does not exist, the object is still created, and the read methods later fail with a null reference on the sheet. If start-up fails partway, or saving fails on close, the Excel process is left running in the background. An empty cell in row 10, column B or C, makes ReadTest crash. I want construction to fail clearly on a missing file, no stray Excel instance after any failure, and ReadTest to cope with empty cells. Orphaned Excel processes pile up and lock the file.

Right now the constructor stores the path and calls Launch. Launch does its work only when System.IO.File.Exists(_path) is true and does nothing otherwise. The object then looks valid, but exApp, exBook and exSheet are still null, and the first test method fails on exSheet with an error that says nothing about a missing file. If anything inside Launch throws after exApp = new Excel.Application() has run, the exception leaves the constructor. The caller never gets an object to close, so that Excel instance is never quit.

Close has the same weakness in a different place. It sets exBook.Saved, calls SaveAs, then Close, then releases the book, and only after that does it release the sheet, call Quit on the application and release it. Everything runs in a straight line. If SaveAs throws because the file is locked or the path cannot be written, the book is not closed, the sheet's COM reference is not released and Quit is never called. That is where the lingering process comes from.

For the missing file I want Launch to throw a FileNotFoundException that carries _path, so the failure happens at construction. The other option is a null check on exSheet in every test method, and that only spreads the problem around. For a failure partway through Launch, the constructor should catch, call Close and rethrow. Close already skips any field that is still null, so it can clean up whatever part of the setup actually ran. One thing to note: if exBook was already opened when Launch failed, this cleanup also runs SaveAs on it. Inside Close I will use nested try/finally rather than catch blocks. SaveAs sits in a try, and its finally closes and releases the book. That whole block is wrapped so an outer finally always releases the sheet and quits and releases the application. This keeps the release order that the existing comment describes, book first, then sheet, then application. The original exception still reaches the caller instead of being swallowed.

ReadTest calls .Value.ToString() on B10 and C10. An empty cell gives a null Value, so this throws. With a null-conditional, Convert.ToDouble gets a null string and returns 0, which then goes to CheckDoubleValueFromExcel with -1 as before. What that function does with 0 still needs a look, to make sure the result is sensible for an empty cell. The form side has a related change: SubscribeTag now reports success, so a failed subscribe no longer flips the button to DISCONNECT. That change is independent of this class.

Tests should check four things. A missing path makes the constructor throw FileNotFoundException with FileName set to the path, and no Excel process starts. A forced failure during Launch leaves no Excel process running. A SaveAs failure on close still quits Excel and passes the original exception to the caller. Empty B10 and C10 no longer cause a null reference in ReadTest.